The rider and enemy movement code uses local names that misread: a local in the rider's catch logic carries an "m" prefix that looks like a member field, and nearby enemy code has similar naming confusion. I want clearer names with movement behaviour unchanged, so the steering math is easier to review.

In LordMonochromicornRider's update, clickCounter is clamped to 0..1 and compared against 0.66f. The result is stored in a local named mCaught, which then picks both the target sign of _angle and the easing rate, 1.5f or 0.5f, scaled by Time.deltaTime. The "m" prefix is unclear on a local and suggests a member field, so a reader could think the flag persists across frames. It does not. I'll call it caught, which matches what the comparison means, and leave the expression and constants as they are.

Because this is only a rename, nothing downstream should change. The existing comment's figures still hold: with _angle 0.5, angle 0 and dt 0.02, a caught step adds 0.015 and an uncaught step subtracts 0.005. A test should check exactly those two values, and the threshold at 0.66, so the rename provably leaves the behaviour the same.